The game scene still drives its panels through the old view-manager singleton. Other scenes and panels are moving to a single stack of open panels. Because of that, back handling and the pause screen in the game scene can disagree with what is actually on screen. The in-game shop and pause panels have also been replaced by newer panel types.

Back and pause in the game scene should work against the same panel stack as everything else. They should use the current shop and pause panels, so that the top panel and the panel being shown are always the same thing.

Right now `GoBack` in `SceneGame` asks `ViewManager.Instance` whether one of five panel types is currently open at the top: the in-game shop, ingot/coin shop, pass shop, unit enhancement or relic unlock. It then asks the manager to show that same type. The pause path fetches `VPanelPause` from the same singleton and opens it. The splash scene, the purchase-complete panel and the stage panels are being switched to a scene-level navigation stack, with `PanelShop` and `PanelPause` in place of `VPanelShopInGame` and `VPanelPause`. Left as it is, this scene would query a manager that no longer tracks the panels the rest of the game opens.

I'll route every call through `navigationController` and keep the order of the checks in `GoBack`. Against the stack, `IsOpenedAtNow` is true only when the top panel is of that type and is not already disposing. `ShowPanel` looks up the nearest non-disposing panel of the type and opens one if there is none. `GetPanel<PanelPause>()` therefore reuses an existing pause panel rather than stacking a second one.

Some edge cases need care. If `PanelPrefabs` has no prefab for a type, `OpenPanel` logs an error and returns null. The pause path would then throw on `.Open()`, so `PanelPause` and `PanelShop` must be registered there. The generic lookup also requires the type to be a `UIPanelController`. The remaining `VPanel*` types used here still need a check that they fit the new lookups. I should also confirm where `navigationController` is set on the scene; probably that is the scene base.

Tests should pin down three things. Back with the shop on top calls `Show` on that instance. Back with the shop only lower in the stack does nothing. Pausing twice leaves a single pause panel.